The three JSON readers (GsonConvert.ToCSharp, the string ToCSharp extension and CSharp.Deserialize) break on untyped data. When the target is Hashtable, ArrayList, object[] or an object-typed property, a nested object comes back as null, a literal null isn't consumed, an empty object fails, nested arrays are mis-read, and number keys swallow the colon. Under a culture that uses a comma decimal separator, numbers parse wrongly. A table column's declared type should also be limited to types a column can hold. All three readers should give the same correct results in any culture.

The untyped entry point, Serialize() with no type (the Serialize* names in this reader are unclear, since they read values), switches on the first character. For '{' it returns null without reading anything, so the rest of the object is left in the stream and the parse falls apart. There is no 'n' case, so a bare null goes to SerializeNumber and is probably not consumed as a token. I'll have '{' read a Hashtable through SerializeIDictionary(typeof(Hashtable)), and have 'n' call ReadNull and return null. Hashtable is the natural choice because the dictionary reader already builds one for an untyped target. SerializeExtend also needs a branch for typeof(object) that goes to Serialize(), so an object-typed property such as Holder.Value gets the same dispatch.

The primitive and number readers collect characters until they see '}', ']' or ','. Inside an object a number key is followed by ':', so "{1:2}" puts "1:2" in the cache. I'll add ':' as a stop character in every one of those loops. Parsing is the second half of the problem. float, double and decimal use TryParse with the current culture, and SerializeNumber uses CurrentUICulture.NumberFormat. JSON always writes '.', so these should use CultureInfo.InvariantCulture. I'll keep thousands handling for float and double (Float | AllowThousands) and use NumberStyles.Number for decimal. SerializeNumber picks double or long by checking for "." and that check stays as it is.

The list path has several gaps. SerializeArray passes null to SerializeIList, which then calls GetElementType on it, so I'll pass typeof(object[]). For a non-array IList such as ArrayList, GetElementType returns null, so I'll fall back to typeof(object). When a nested '[' appears, both list loops call SerializeIList(elementType), which treats the element type as if it were the list type. For object elements that yields a null element type again. Calling Serialize(elementType) sends the value through normal type dispatch instead. In the generic list's default branch an object element went straight to SerializeNumber. Switching it to Serialize() lets null and other untyped tokens be handled.

The dictionary loop reads a character and then always reads a key, so "{}" tries to read '}' as a key. I'll break right away when the character after the opening brace is '}'. This has to sit after ReadChar and before the key is read, so a normal object is not affected.

For DataTable column metadata, the "Type" value went straight into Type.GetType and was assigned to DataType. I'll reject any resolved type that isn't a column data type, raising E005 the same way unknown names already do. I'll use the shared CSharpConverter.Deserializer.IsColumnDataType so every reader uses the same rule, though I still need to confirm that helper exists and is reachable from here. A type name that doesn't resolve still gives null and is assigned as before. The other two readers need the same untyped-dispatch and ':' stop changes, and the Gson reader's '{' and 'n' cases match the ones here.

The test should run one theory over all three readers. It should check a Hashtable holding a nested object, a null value whose key is still present, an array that comes back as object[] of longs, and an empty object. It should also check an object-typed property holding an array, and an ArrayList of mixed long and double. It should read a number-keyed object and, with the current culture switched to one that uses a comma decimal, check that decimals still parse. Finally it should confirm that a table whose column type isn't a valid column type is rejected.